Editing a record that has already been sent still writes the changes to the local database. The user is only told to correct it on the website. A sent record should stay exactly as it was sent. Only unsent records should be updated locally, so local data keeps matching what was submitted.

In this edit handler the UPDATE is built with @Radif bound to Id and then run through _dataAccess.CmdExeNonQuery() straight away. Only after that is the sent flag in column 62 of the current grid row checked. A sent row therefore gets overwritten, and the "already sent, correct it on the site" message is misleading. The fix is to move the CmdExeNonQuery call into the else branch, so it runs only when the flag is false and sits next to the success message. Skipping the update is better than blocking the edit earlier, because the message, the SetData reload, New and the reselection can keep working as they do now.

The same edit handler exists in several other forms, some reading the flag by the "IsSent" name and some by index 66. All of them need the same move, and their comments and summaries should stop saying sent rows are saved. A test should check that a sent row's stored values are unchanged after an edit, and that an unsent row is updated.